After a player wins a point with a dunk, the camera's field of view is probably not back to what it was once the five-game dialog appears. The view should return exactly to its starting setting, whatever that was, so later play isn't framed wrongly.

The win test in GameTests starts a game, dunks, and waits until DialogFiveGame shows up. It checks the score, the winning team, fiveNum and exp, but never the camera. I suspect the dunk or celebration zooms GameCamera.Instance.MainCamera. Afterwards it either leaves the zoom in place or resets it to a fixed number rather than to the value it held before. That game code still needs a look. The right fix is to remember the field of view when the zoom starts and put that same value back when it ends.

The test should record fieldOfView before Dunk(0) and assert that it matches once the dialog is found. Comparing the floats exactly is fine if the code assigns back the stored value. One trap: the test scene in SceneBuilder sets the MainCamera fieldOfView to 60, which is also Unity's default. A restore hard-coded to 60 would therefore pass unnoticed. I'll change the scene to 90 so only a real restore passes.